Several client networking paths misbehave. An existing-ID reply carrying result code 1218 is not passed back as 1218 and is logged as an ack error instead. A nickname returned by the server is never saved locally. If the game server is down during the version check, the check gives up for good instead of retrying once the server is back. Request URLs put parameter values in raw, so spaces and quotes are not escaped. These need fixing so login, account lookup and startup behave correctly against a real server.

In `WebProtocol_ExistID`'s ack handling, the code parses the reply with `GetResultToJsonData(result, out JsonData_Ack)` and stores the code in `ErrorCode`. It then checks `result.Equals(1218)`. Here `result` is the raw reply string, so comparing it with the integer 1218 is always false. The 1218 case therefore falls through to the generic error path, which probably produces the "-Ack- Error( true )" warning. The fix is to compare the parsed `ErrorCode` against 1218. I prefer that to parsing `result` again, because `ErrorCode` already holds the decoded value that the rest of the method uses.

The nickname branch in the same class has its condition backwards. It writes `UserNickName` into `EncryptedPlayerPrefs` only when `sServerData.Nickname` equals `string.Empty`. So a real nickname is never saved, and an empty one is saved over whatever was there. Negating the condition means a known account's nickname is stored and an empty value leaves the saved name alone. I am leaving the `Debug.LogError` call as it is; it is noisy, but changing it is a separate matter.

In `VersionChecker`, the failure branch closes the `WaitIndicator` and stops there. Once the server is unreachable, nothing ever starts the check again, and the object passed to `StartChecker` never gets its callback. I will restart the `DownloadVersion` coroutine after closing the indicator so the check keeps retrying. The existing test already requires that nothing is called back while the server is down. The new requirement is that the callback eventually fires after the server returns. That makes an immediate restart acceptable as long as it does not complete falsely. I should check whether a delay belongs before the retry so it does not spin against a dead server. Separately, `valid_34566` calls `AndroidJavaClass` directly, and that fails off-device. I will wrap its body in `UNITY_ANDROID && !UNITY_EDITOR` so the editor and test host can run the version flow.

`WebProtocol.MakeUrl` puts parameter values into the query string without escaping them, so `say "hi"` appears literally. The values need form-style encoding, with a space as `+` and a quote as `%22`. The encrypted payload from `MakeEncyptedData` must still decrypt to the original unescaped value. Only the URL form changes, not the data. I also want the shape with no parameters fixed at `packet_handler.php?packet_type=1&token=` followed by 32 hex characters, so that an empty list gives no stray separator. Those `MakeUrl` edits are in the protocol base, which I still need to look over.

One edge case: `ErrorCode` has to be set before the 1218 check on every path. It is assigned just before the check, so that holds. For the nickname, I need to confirm that `Nickname` is never null, because `.Equals` on null would throw. It is probably always filled from JSON, but that needs a look.

The tests should pin down several things. After the server-down block, the receiver's `calls` must eventually become positive. The known-ID lookup must store "Ranger" as `UserNickName`. A small `WebProtocol_ExistID` subclass should call `Ack(false, ...)` with a 1218 payload, get 1218 back, and log no ack-error warning. The URL assertions should cover both the full prefix, including `packet_type`, and the encoded form of the quoted value.